When a database command fails in the Trafego entity classes, the error is shown to the user but the PostgreSQL connection is left open. Repeated failures can leak connections. Every insert, update and query path should close its connection on an error, just as it already does on success.

In this class, each method opens the connection through conexao, runs its command, calls conexao.Desconectar() and then returns. When a command throws, control jumps to the catch block. The catch shows a MessageBox with the SQL text and the exception message, then returns false for the two write methods or null for the query method. Desconectar is never reached on that path, so a failed command leaves the connection open. The same pattern repeats across the other entity classes, so I'm applying the same fix in each one.

A finally block or a using statement would be tidier, but the success path already calls Desconectar before its return. Moving the call would change every method's shape. Adding one Desconectar call after the MessageBox in each catch keeps the change small and uniform. There is one edge case I still need to check: whether Desconectar tolerates a connection that failed to open, since the throw may come from Conectar itself. A test should force an NpgsqlException and assert that the connection is closed afterward.